The purchasing view model that wraps an order note type entity does not expose the note type's name or its reply-requested value. Screens bound to it cannot show or edit those fields, or react when they change. Both should be bindable like the wrapper's other fields.

The view model wraps an OrderNoteTypeDetails entity, and its existing properties in the Properties region probably all follow one pattern. Each reads through Entity, and on set it writes only when Entity is non-null and the value differs, then calls RaisePropertyChanged. OntName and OntReplyRequested exist on the entity, but the wrapper has no properties for them, so bindings to those names have nothing to hit. I am adding both in the same style rather than exposing Entity directly or writing a generic reflection accessor. That keeps change notification per property and matches the many sibling view models getting similar additions.

OntName is a string and OntReplyRequested is an Int32?, so Entity?. works for both getters and returns null when no entity is set. The setters do nothing when Entity is null. The Equals check stops notifications for unchanged values, including null to null. A test should check that the getters return null with no entity. It should also check that setting a new value updates the entity and raises PropertyChanged once, and that setting the same value raises nothing. Views still need a look to bind the new fields.